Several methods in this form are hard to follow. In the constructor, four controls have UseCompatibleTextRendering turned off through a chain of temporary locals, one of which is never used. The duplicate-removal loops over IDLs and tabs, and the code that builds the source name and path text, use names like flag, flag2, intPtr2, text2 and text3, which say nothing about what they hold. I would like these parts to read plainly, with names that describe their purpose. Behaviour must not change: the same controls, the same deduplication, the same label and tooltip text.

The constructor copies labelSourceInfo and labelSourceName into locals. It then sets chbAll and btnCancel to UseCompatibleTextRendering = false in one chained expression and stores the result in flag. That value goes through useCompatibleTextRendering and an unused flag2 before being applied to the two labels. The net effect is that all four controls end up false, and the comment already says so. I will write this as two chained assignments on the fields directly, one for the button and checkbox and one for the two labels. The assignment order among the four controls shifts a little, but each one only receives false, so the end state is the same.

The deduplication section has two loops with the same structure. Each one creates an IDL from the candidate, compares it with CompareIDs and SHCIDS_CANONICALONLY against every pointer already kept in list, and then either frees it with Marshal.FreeCoTaskMem or appends it to the result and to list. Apart from their input and the result list they fill, the only thing that separates them is the numeric suffix on their locals. I will name the boolean fDuplicate and the freshly created pointer pidlNew. The inner loop variable becomes pidl in both loops. This keeps the comparison readable: kept pidl against new pidlNew, the same argument order as now.

Using the same names in both loops only compiles if the two loops sit in sibling scopes, not nested ones. The idls branch and the tabs branch look like separate blocks, but I need to confirm that neither is inside the other, and that the enclosing method does not already declare pidl, pidlNew or fDuplicate. C# rejects a nested local that shadows an outer one. I could pull the shared logic into a helper taking a selector for the IDL bytes, but that changes structure in a cleanup meant only to clarify. Renaming consistently makes the parallel obvious without touching control flow or how pointers are freed. The finally block that frees list is unaffected.

In the source-info method, text already holds the pluralized title fragment. text2 collects display names and text3 collects paths, each one per line with "\r\n". I will rename them to names and paths, and rename shellItem2 to shellItem. That last rename needs a check that no other local named shellItem exists earlier in the same method. The loop body, the using disposal, and the three assignments to labelSourceInfo.Text and the two tooltips keep the same values.

Nothing outside these methods should need to change, since every renamed identifier is local. The comments stay, and they still describe the code: the quadratic cost of the comparison, the immediate freeing of duplicates, and the one-per-line joining.

This is meant to be behaviour-preserving, so a test should pin that down. For a list of IDLs containing duplicates, only the first occurrence of each survives in idlsResult, in the original order. The same holds for tabs by CurrentIDL. With two source items, labelSourceInfo shows both display names on separate lines, and both tooltips show both paths. After construction, all four controls report UseCompatibleTextRendering as false.